If the server gives a reply the app cannot parse while purchases are refreshing, the purchases saved on the device can be wiped or left half-written. The page can also show the "no purchases yet" note next to rows already listed. Saved purchases should survive a bad reply, and the list should show only what is current.

The refresh on PurchasesPage opens a SQLiteConnection on MainPage.strDBCompletePath. It calls DropTable<Purchase> and CreateTable<Purchase>, then inserts one row per parsed line. If parsing throws partway, the drop has already happened, so the table is left empty or partial. The next visit, or an offline view, then loses purchases the user really owns. I want to keep drop-and-recreate, because it still makes rows removed on the server disappear locally. So I'll wrap the whole rebuild in BeginTransaction and Commit. If the using block exits through an exception before Commit, the uncommitted work should be rolled back when the connection closes. Separately, the branch that adds the placeholder Purchase never clears Purchases first, so it can sit beside stale rows. It needs a Purchases.Clear().

The login flow rebuilds the table the same way and needs the same transaction. Its password-reset request adds a User-Agent header to a reused client each time, so it should remove any existing one first. The test should log in as an account with purchases, then restart the server so its sessions are gone. Opening Purchases should then raise the Error alert, and after accepting it the saved "3 streak freeze days" row should still be listed.